Building a stairs collider with a single step gives broken geometry. The step position divides by zero, so the vertices come out non-finite. A one-step staircase should give a valid mesh: one step sitting at the bottom edge, rising by the step height.

In two places the step loop computes stepPos as i divided by (steps - 1): the gizmo/drawing loop and the loop that builds the mesh. With steps equal to 1 the divisor is zero. The only iteration has i = 0, so this is 0/0, which gives NaN. That NaN spreads through Vector3.Lerp into every vertex. I want the lone step to sit at stepPos 0, so its base stays at a and b. Clamping the divisor with Mathf.Max(steps - 1, 1) does that and leaves every count above one exactly as it is. Special-casing steps == 1 with an early branch would duplicate the loop body, so I prefer the clamp.

Both loops need the same fix, and I'll update the stale comment that describes the division by zero. A test should call CreateStairsMesh with one step and check the vertices. They should be A, B, and those two points raised by the step height, with nothing non-finite.